The data context does not build: the block that configures the `versionfila` row-version column for `documento`, `tariva` and `proceso` breaks on the `proceso` entry. I need `proceso` to get the same `versionfila` column and handling as the other two, on both SQLite and the regular provider.

The loop builds an array of property builders and applies the same setup to each. On SQLite it gets a `randomblob(8)` default. Otherwise it becomes a `rowversion` column generated on add or update. The `proceso` element is written as a lambda, `e => e.versionfila`. That only works if the `proceso` class has a CLR property with that name, and the array also needs every element to be a builder over `byte[]`. My guess is that `proceso` has no such `byte[]` member, so the lambda does not compile or does not match the other elements.

Rather than add a property to the entity class, I can use the string-based `Property<byte[]>("versionfila")`. That maps a `byte[]` column named `versionfila`, as a shadow property if the class lacks it. It keeps the entry's type the same as the others, so the loop body stays unchanged. I still need to check whether code elsewhere reads `proceso.versionfila` directly; a shadow property would only be reachable through the change tracker. A test should build the model on SQLite and confirm that `proceso` has a `versionfila` column with the random default. It should also check that the column is a store-generated rowversion on the other provider.